When a joined path is exploded through the worker operation "entities.explode", the user expects to get the original line segments back. Each segment should sit at its real coordinates and keep the path's attributes, such as colour and layer. Today a path does not come apart into usable, correctly placed sub-curves, so a join cannot be cleanly undone by exploding it. There is also no automation test covering the join-then-explode round trip through the worker and commit flow.

A Path holds its pieces in subCurves and already offers projection into a Path2D and a Clone. It does not say how it decomposes into independent objects, so the explode operation probably falls back to the base Decompose behaviour and does not yield the individual curves. I want Path to override Decompose. It should return a GeoObjectList of copies of each sub-curve, and each copy should get the path's attributes through CopyAttributes. I clone each curve rather than handing out the originals, because the sub-curves belong to the path. Sharing them would couple the exploded entities to an object that is about to be removed. I also keep the order of subCurves, so the parts come out in path order.

Whether the explode operation uses Decompose for paths, and how the results get placed into the model, still needs a look. That is part of why I want an end-to-end test rather than a unit test on Path alone.

The test needs a small helper that starts an operation on the current document, polls the job up to 600 times at 200 ms while it is "running", asserts it reaches "ready", and commits it. The test builds three lines along four corners, joins them with "curve.join", and asserts the join yields a single path. It then explodes that path. Finally it reads every Line from the active model and checks two things with rounding: the start points equal the first three corners, and the end points equal the last three. This pins both placement and order, and it shows that no stray lines remain from before the join.